The gameplay tests for aliens and cleaning robots do not test the game as it is played. They create animator state behaviours themselves and step them by hand, or fire animation events directly. So they can pass even when the real animator controllers, input handling or animation events are broken. I want these tests to drive the game only the way a player or the running simulation would: the alien walks and infests by itself, a broom swing and a thrown bucket stun it, the blaster kills it, and robots clean and harvest on their own. Each test should then check only the visible outcomes.

Right now the alien and robot tests rely on a helper, RunState. It calls ScriptableObject.CreateInstance on a StateMachineBehaviour type and calls OnStateEnter, then OnStateUpdate in a loop until a condition holds, then OnStateExit, each time with a default state info. The cockroach's move, hide, flying move and spit states, the roomba's search and move states, and the floomba's search and harvest states are all stepped this way. The alien is stunned by calling CleanRPC directly. The cleaning test in the other file sends OnAnimationAttack and OnBucketUse to the character animator object. None of this checks that the real Animator ever enters those states or that the inputs trigger them.

The root problem is that the tests copy the engine's job instead of watching its result. My fix is to delete RunState, and with it the System import that only Func needed. Each step then waits with Until on something observable. For the alien, that means waiting until module.IsDirty and asserting it ended up within 1.5 of the module. It means waiting for scared to reach 1, then waiting for the distance to the player to exceed 3. It means waiting for the spit particle system to play, then checking that the floor cell ahead of it is dirty after half a second. I could have kept RunState and driven the real Animator with SetBool or Play. That would still skip the controller's own transitions, so it misses the point.

Real inputs replace the shortcuts. For the broom, I hold UseItem through rewiredPlayer and keep moving the player each frame so that the broom's hitPosTransform sits on the alien. That matters because the alien keeps moving. I wait until Vulnerable.isStunned, then release the button and drop the broom. Before it evolves, I wait for the stun to wear off, with a generous bound of 3 × StunTimer + 1. For water, I instantiate a bucket, fill it with FillBucket(true) the way a faucet would, grab it, and face the alien on the horizontal plane. Then I press UseItem and expect both a stun and an emptied bucket. The blaster test has the same moving-target issue. A single aim at the start is not enough, so I re-aim every frame inside the Until while the alien still exists.

The robot test has ordering edge cases. The battery has to be stored in the start room's core before the robotics station is built, since the outlets need power. The roomba then gets stains from RandomizeDirt(2). I assert they exist, then wait up to 30 seconds for DirtWorldPosition to empty. I set its energy to 0 and wait for it to drive back within 0.5 of its station. The dock trigger is still sent by SendMessage, and I then check that it recharges above 0. I build the floomba station only once the horta already holds a fruit, so its search finds something to harvest. Then I wait until it is grabbing that same fruit.

Some code outside these tests changes as well. The cleaning test in the other file gets the same treatment: it holds UseItem and steps from stain to stain, and it waits a second after the bucket press instead of sending OnBucketUse. AnimationAttackEventDummy's OnDeathFinished now calls PlayerParent.Die() directly instead of starting it as a coroutine. That probably goes with Die's signature changing in the player code, and I need to check the other callers there. Whether fields such as hitPosTransform, spitObj, rewiredPlayer and FillBucket are reachable from the tests also needs a look.

The tests should pin down the outcomes players actually see. A cockroach infests its target module unaided. It becomes scared and flees at alienFleeSpeed when a broom holder comes near. Broom swings stun it and the stun expires. As a flyer it dirties the floor ahead of it. A thrown full bucket empties and stuns it, and three blaster hits kill it. Roombas clean a dirty room and return to recharge, and floombas harvest a grown fruit. The timeouts have to be loose enough for real walking and animation, but still bounded.